The UI test helper that sets the key and input text and returns the Output box is named as though it only encrypts. Several tests switch the form to Decrypt mode first and then call it, expecting plaintext back, or call it with empty input only to set the key. The name misleads anyone reading those tests about what is being checked. I want the helper renamed so it describes what it does in any mode, with a short note on what it returns, and every test in the file updated to match. Test behaviour and assertions should stay exactly the same.

The helper takes the form, a key string and an input string. It writes the key into txtKey, writes the input into txtInput, and hands back whatever txtOutput then shows. Nothing in it chooses a direction. The result depends entirely on the mode the form is already in. Even so, it is called Encrypt, and four of its calls are decrypting.

The decrypt tests make this plain. One test clicks the txtMode split button, checks that the status reads "Mode: Decrypt", and then asserts that calling Encrypt with key "ABC" and input "01" gives "ZZ". It reads like an encryption result when it is really a decryption. The test that uses the chkDecrypt and chkEncrypt drop-down items has the same problem. Some calls pass an empty input and ignore the result; they only set the key before a mode switch. Other calls come after an offset set through the status field or before one set through the offset menu, or they load the key from a file and pass an empty key string. In each of these, the name Encrypt describes the call badly.

I'll rename it to Enter. It is short, it says "type these values into the form", and it makes no claim about direction. The surrounding test code already uses small verbs like Find, Type, Click, Answer and Status, so Enter fits. I could split it into separate Encrypt and Decrypt helpers that each set the mode. That would change what the tests exercise, though. Several tests care about the exact order of mode clicks and text entry, and a helper that quietly changed the mode would hide that. A plain rename keeps every test doing what it did before.

I'll add a one-line comment above the helper. It says the key stays unchanged when it is the same text, and that the return value is what Output shows in the current mode. The first point matters for tests that call it twice with the same key, such as "ABC" before and after a mode switch. Assigning the same text to a TextBox probably raises no change event, so the key effectively stays as it was. The comment warns readers not to expect a re-key side effect there. The test that loads a key file and then calls the helper with an empty key also leans on the helper's behaviour. I won't describe that in detail in the comment beyond what it states.

Every call site in the file needs the new name. That covers the basic output and status-count test, the invalid-input test, and the input-longer-than-key test with its red background check. It also covers both decrypt-mode tests, the offset menu test, the key-file load test, the copy-and-clear test, and the mode-switch test that expects "A" from key "B" and input "C". Nothing outside this test file should refer to the helper, so no other file needs to change.

No new test is needed, because behaviour should not move. Each existing assertion must keep its exact expected value: "01", "ZZ", "12", "A", the "Invalid Input!!!" prefix, the "Input Longer than KEY…" message, the status counts, the red and non-red backgrounds, and the mode texts. If all of these still pass after the rename, the change is correct.